The hard minimum vertex angle of 90.25 degrees is written out as a bare literal in several places: a method's default parameter and the energy optimizer's PhiMin. If one copy is edited and another is not, the callers silently disagree on the hard angle limit. One shared definition is wanted.

Right now the default for phiMinHardDeg in the planner method is the literal 90.25, and the ElroTec.Energy9.Parameters block further down sets PhiMin to 90.25 converted to radians. Nothing links the two numbers. The same bound also appears in other files, one with a hand-typed pi. Tuning the limit means hunting down every copy, and a missed one makes the path generator and the energy refinement accept different vertex angles. I'll refer to a single named constant, HardVertexAngleMinDeg, in both spots, in degrees, and convert at the use site with Math.PI. Keeping it in degrees matches the parameter's units and how people read the limit.

The value must stay exactly 90.25 so that behaviour does not change. One other file uses the precomputed radian literal 1.5751596499248823, which equals 90.25° in radians. It probably should be switched to the constant too, but that needs a separate look. A test should check that the default phiMinHardDeg and the optimizer's PhiMin both come from the constant and still equal 90.25°.